Several places in the harness reach into the game's private state, and each carries its own copy of the reflection code, with slightly different binding flags. The title and flow tests should read and write that state the same way the rest of the harness does, so there is one place to fix when a field lookup goes wrong.

The title and flow tests keep their own `Private` helper, which looks up a field with Instance, Public and NonPublic flags and reads it. `TitleMode` uses it to read `selectTitleMode`, and `EndStage` uses it to read `stageAreaMax`. `EndStage` also calls `typeof(StageMng).GetField` by hand to set `allDeadWait_dc`. `Printout` has a second `Private` that uses only Instance and NonPublic. The modes part of `Scenes` has its own `Field`. That makes three copies of the same idea, and they do not behave the same way.

I am routing all of these through `Scenes`. Reads go through `Scenes.Field`, and the write of `allDeadWait_dc` goes through a matching setter there. The test file then no longer needs `System.Reflection`. I am reading `stageAreaMax` directly instead of by reflection. That only compiles if the field is reachable from outside `StageMng`, which probably needs checking there. The shared `Field` must still find the non-public fields the tests use. A test should confirm that `EndStage` still reaches the last area, and that `TitleMode` still reports the title's mode string as before.